On the ticket history list, tapping a shipment's location icon opens its tracking details. Pressing Back from that screen does not bring the user back to the history list as they left it. Back should return to the list with its items intact, so users can check several shipments in a row.

Right now the handler builds a TrackingDetailsFragment and hands it to UtilityDroid.SetFragment. It passes the current fragment's class name, a null, then false and true. The false is probably the flag that adds the transaction to the back stack, so the details fragment replaces the list without being recorded. Back then has nothing to pop and leaves the screen instead of restoring the list. I could handle Back myself and rebuild the list, but that would lose its state, and SetFragment already supports back-stack navigation. Flipping that one argument to true is the smallest fix. I still need to check SetFragment's signature to confirm which boolean controls the back stack and what the trailing true does. The early return before this call stays as it is.

A test should open help and see three items in ticketHistoryRV. It then taps iv_trackingOrderLocation#0 and checks that the details show the AWB number. After Back it should see the same three items. Searching the list afterwards should still work, which shows the restored list is the live one and not a stale copy.